Some local variables in the template field-replacement code have names that are hard to read and say nothing about what they hold. One is `foldppls`, the loop variable over the section's headers and footers. Others are `elkerulim` and `kolezoOszveg`, which hold the fields that were not found and the text logged about them. Maintainers reading this code cannot tell what these hold. They should be renamed to clear Hungarian names that describe their meaning, with no change in behaviour. This matches similar cleanup elsewhere in the codebase.

The method walks the text of the control looking for "[!" placeholders. It then loops over every HeaderFooter in `textControl.Sections.GetItem().HeadersAndFooters` and does the same search inside each one. It grows the selection one character at a time until it hits ']'. It passes the selected text to `AdatmezoKicserel` and writes the result back, and it appends "!" to the status bar when the result is `HIBA`. Afterwards, if `MegtalaltMezok.Count` differs from `Mezok.Count`, it takes `Mezok.Except(MegtalaltMezok)` and builds one string of "Key - Value" lines. It sends that string to `log.Debug`. The logic is fine, but the names `foldppls`, `elkerulim` and `kolezoOszveg` are unclear and read like mistyped words. They make the header/footer loop and the missing-field report harder to follow than they should be.

I will rename the loop variable to `fejlecLablec` (header/footer). I will rename the set difference to `hianyzoMezok` (missing fields) and the built text to `hianyzoMezokSzovege` (text of the missing fields). Hungarian keeps the names in line with the rest of the file, which already uses `MegtalaltMezok`, `Mezok`, `sikeres` and `AdatmezoKicserel`. Switching only these three variables to English would be inconsistent. Another file gets the same kind of cleanup: `thavonalV` becomes `szuneteltetes`.

This is a pure rename inside the method's scope, so every use in the loop body must change together. That covers the `Find` call, `TextChars.Count`, `Selection.Length`, `Selection.Text`, and the `foreach` and `log.Debug` that use the missing-field names. The new names must not clash with other locals in the method, which still needs a check. No tests should change meaning. Any existing test of header/footer placeholder replacement and of the missing-field debug log should pass as before.